In the collection-contest reports, text fields in the grid (sector nickname, schedule, sector description, user names and observations) come out wrong whenever they contain accented letters or characters such as "&" or "<". Instead of "Ponto não coletado" the report shows entity fragments like "&amp;#227;", because the text is escaped twice. Every cell's text should be escaped exactly once, so the rendered report shows what users typed and the HTML source holds a single entity such as "n&#227;o". This should hold the same way across all of these report services.

This service builds a report grid row by row. For each item it adds cells with a `RowSpan` of `ultimoId` for `Data_Coleta`, `ApelidoSetor`, `Agenda` and `DescricaoSetor`. It then walks `listaCliente` and `listaTrans` by index `j` and adds cells for `NomeUsuario`, `Data_Cadastro` and `Observacao`. For the transport list it also adds a duration cell built from `ts.TotalHours` and `ts.Minutes`. Each text cell passes its value through `HttpUtility.HtmlEncode` before assigning it to `GridTd.InnerHtml`. The `String.IsNullOrEmpty` guard maps null or empty values to "".

The trouble is double escaping. The cell text is meant to be escaped once, probably where `GridTd` renders its content, and that layer cannot tell whether a string has already been escaped. So a value already turned into "n&#227;o" by the service is escaped again on output, its ampersand becomes "&amp;", and the reader sees entity fragments instead of the accented letter. Sector and agenda names, user names and free-text observations are exactly the fields likely to hold accents, so the fault shows up often. I still need to look at the rendering path and confirm it encodes every time, so that removing the call here does not leave raw text in the output.

I will keep escaping in one place only: the shared rendering step. The alternative would be to keep `HtmlEncode` here and stop the grid from encoding. That spreads the responsibility back across every caller, and any report that forgets to encode would then emit raw markup. So in this file each text cell takes the plain value and keeps its null-to-empty guard unchanged. The date cells, formatted as "dd/MM/yyyy" and "dd-MM-yyyy HH:mm:ss", never went through `HtmlEncode`. The duration cell has no user text. None of these need changes.

Some edge cases matter. Null or empty values still become "", so empty cells look the same. Text that contains a literal "&" or "<" should now appear once, correctly escaped, rather than as "&amp;amp;". Any value that someone deliberately stored as pre-escaped text would now show its entity literally. That is acceptable, because stored data should be plain text. The `RowSpan`, the `Align` values and the index checks against `listaCliente.Count` and `listaTrans.Count` all stay as they are.

The same pattern runs through the sibling report services. One builds gestor and motorista history cells with `maxRows` and also joins `Motorista` with `NomeMotorista`. Another builds motorista, supervisor and planning-summary cells. Each needs the same edit, or those reports will keep showing doubled entities. The `using` for `System.Web` in this file may end up unused once the calls are gone; I will check whether anything else here still needs it.

The integration test for this grid should pin the exact output. The observation "Ponto não coletado" should appear in the HTML as "Ponto n&#227;o coletado", with a single numeric entity and no "&amp;" prefix. The surrounding cells (sector "C01", agenda "AG1", the dates and the "5:30" duration) should keep their current markup. The existing check that "B02" is absent should stay. I should also add a case where an observation contains an ampersand, to prove it is escaped exactly once.